Tile still carries some leftover clutter that makes it harder to read. Prefabs for checkpoints and pickups are instantiated and then cast to the type they already have. In the tile's movement coroutines, the local captured at the start is named "original…". That name suggests the tile's resting position or size, but the value is only whatever it holds when the coroutine begins. I'd like these spots cleaned up so the code says what it means, with no change to how tiles, checkpoints or pickups behave in game. The same kind of tidy-up applies to the tutorial scripts.

In Tile, the checkpoint setup destroys any existing checkpoint object. It then instantiates Database.Instance.checkpointPrefab and runs the result through an `as Checkpoint` cast. The pickup path does the same: it gets a `Pickup pickupPrefab` from Database.Instance.GetPickupPrefab and writes `Instantiate(pickupPrefab) as Pickup`. Because pickupPrefab is statically typed Pickup, the call already goes to the generic Instantiate overload and returns a Pickup, so the cast does nothing. checkpointPrefab is probably typed Checkpoint as well, since the result is assigned straight to this.checkpoint. I still want to check its field type in Database, because if it were typed more loosely, dropping the cast would stop the build.

Two coroutines capture base.transform.localPosition at entry as originalLocalPosition. One also captures the cylinder sprite's sizeDelta as originalSizeDelta. The first lerps an offset from 0 to `offset` over 0.12 seconds and snaps to the final value at the end. The second lerps the tile downward by 750 using t*t over 0.5 seconds. In both, the captured value is only the baseline for this one animation. Nothing guarantees it is the tile's true resting state, especially if a previous animation has already moved the tile. "start" describes that baseline more honestly than "original" does, so I'll rename the locals to startLocalPosition and startSizeDelta.

I'm keeping the approach minimal on purpose. An alternative would be to store the real original position as a field and animate from that. That would change behaviour when animations overlap, and this task is readability only. The vector arithmetic stays identical, as do the `cylinderSprite != null` guard, the Vector2.zero fallback when there is no sprite, and the early break inside the loop. The checkpoint's SetParent call and the comment about sibling order, zero position and unit scale also stay the same. So do the pickup's world-position-then-parent ordering and its own comment.

The same tidy-up applies in the tutorial files, to keep the naming consistent. In TutorialPopupGui, the animation prefab's Instantiate loses its `as GameObject`. The stored GameGuiController field is renamed from tutorialController to callbackController, since it comes from the callback data and is only used to call PopupClosed. In TutorialController, textValue2 becomes textValue; it is the only text value in that branch, so the suffix means nothing. Both renames are private or local, but I'll search for any other references before compiling.

Since nothing should change at runtime, the real check is that the project compiles with no new warnings, followed by a play-through. Checkpoints should spawn centred on their tile and draw above the tile's other UI children. Pickups should appear at the tile position. The raise animation should end exactly `offset` above where it began, with the cylinder sizeDelta grown by the same amount. The fall animation should drop the tile away as before. Finally, the tutorial popup should still show its animation, and the OK button should close the popup and notify the GUI controller.